The customer app's code uses inconsistent, hard-to-read naming. Examples are a private method in lower camel case, a local variable named exactly like its type (Intent), single-letter locals like v, and abbreviations such as ras, amg and pintent. There are also unused locals and redundant casts. I want these cleaned up to normal C# conventions so the code is easier to read and maintain. The app must behave exactly as it does today.

In the update check, the activity calls RemoteAuthService.GetVersionCode() and passes the task to hasLatestVersion. That method reads the Result into v and returns true when the installed VersionCode is greater than or equal to v.CustomerAppVersion. If the check fails, the UI thread builds a market intent in a local named Intent, starts it, and calls FinishAffinity. The code compiles only because C# lets Intent.ActionView resolve to the type even inside the initializer of a local with the same name. Anyone reading it has to stop and work out which Intent is meant. The lower-camel method name and the one-letter v break the conventions used elsewhere in the file.

I am doing this as a pure rename: HasLatestVersion, intent and versions. No control flow changes. Restructuring the continuation or the Result access would be a behaviour change and belongs in its own change, so the comments about the unobserved AggregateException stay as they are. The comparison stays >=, with the same PackageInfoFlags and the same market URI. The call site must be renamed together with the method.

The same pass covers the other screens. It gives clearer names in the booking notification, AppIsCurrentlyRunning, EditProfile and the SendLocalNotification parameter. It drops unused locals such as bookingStatus and the throwaway RegisterBindingModel, inlines a temporary JSON string, and removes the (object) casts in the fragment helpers. Before removing those casts I need to check that the generic constraints allow the direct cast. Since nothing should change at runtime, verification is a clean build. I also want a quick check that an outdated VersionCode still opens the store page and closes the app, while an equal VersionCode passes.